The purchase, currency, level-finish and server-time notifications in PlayFabManager are meant to be shared members declared in another part of the partial class. They should be reachable without a reference to the manager instance, under the names the rest of the game uses. This file still reaches them as instance fields, some under old names, so the partial class does not fit together. Screens and systems then cannot reliably learn that a purchase, currency change, level finish or server-time refresh succeeded or failed. The wanted outcome is that each request reports its result through those shared notifications.

Right now every PlayFab request in this part of the manager except the catalog fetch reports its result by checking an instance member and invoking it. A misc item purchase calls this.onPurchaseMiscItemCallback with true or false. Subtracting currency on the server calls this.onSubtractCurrencyCallback with the currency id, amount and a success flag. Adding currency calls this.onAddCurrencyCallback. Finishing a level calls this.onFinishLevelCallback. Getting server time calls this.onGetServerTimeCallback. The local bank helpers call this.onSubtractLocalCurrencyCallback and this.onAddLocalCurrencyCallback. The catalog retry also reads this.authenciateSocialTime to pick its delay before calling getCatalogItems again.

The trouble is that these notifications are meant to be shared members declared elsewhere in the partial class, probably as static events or delegates. Listeners such as UI panels could then subscribe without holding the singleton instance. C# does not let a static member be reached through this, so the this. qualifier on each one has to go. Three of them also go by different names in the rest of the code: the purchase one is onMiscPurchase, the level one is onPlayerFinishLevelCallback, and the server-time one is onPlayerGotServerTime. I still need to look at the declaring part and at the subscribers to be sure that onMiscPurchase really is a shared member and not a parameter of the purchase method. Either way the reference is unqualified, so the call site looks the same. authenciateSocialTime is probably a constant or static field now, which is why it also loses the qualifier.

I could keep instance fields and add static forwarders, but that leaves two paths that can drift apart. Subscribers would not know which one to use. Pointing every call site at the single shared member is smaller and leaves one place to subscribe. I am not changing any behaviour here. The null check before each invoke stays, the true/false arguments stay where they were, and the order of hideLoadingPanel, subtractLocalCurrency, addLocalCurrency and getVirtualCurrency around each invoke is kept as it is.

Edge cases follow from the members being shared. If nobody is subscribed, the null guard still prevents a crash. The notification calls use no instance state, so a callback fired after the manager object goes away still reaches static listeners. That makes unsubscribing in listeners' OnDisable more important, and I should check that the listeners do it. The subtract-currency failure path still invokes its callback before hiding the loading panel. The add-currency failure path hides the panel first. I keep both orders unchanged. The local helpers only fire their callbacks inside the branches that actually change the bank, so a missing bank key or ItemType.none still reports nothing.

Other places need a look too. Anything that assigned the old instance members, such as PlayFabManager.Instance.onFinishLevelCallback, has to be moved to the new names and static access. The declarations in the other partial file have to exist with matching signatures: bool for purchase, add currency and level finish; currency id, amount and bool for subtract; parameterless for server time and the local currency helpers.

A test should subscribe to each notification and drive the success and error paths of the PlayFab calls with a fake. It should check that each fires exactly once with the right flag. For subtract it should also check the currency id and amount passed along. It should confirm that the local add and subtract helpers fire their callbacks only when the bank actually changes, and that nothing throws when no one is subscribed.